The start/continue command's shortcut does not work. It should let a paused main task resume straight away when the external "SBP.MotionGxx" bit port reads true. The check uses an outdated pause state name, and the continue step it dispatches is missing. Operators need that button to resume a paused program.

Today Execute compares the owner channel's ChannelState against WHMC_COMMAND5_PAUSE, a name that no longer matches the states other commands use (Pausing, Running, Idle). When that state holds and pExternalButton reads true, Execute hands the work to a thread-pool thread so it returns without waiting, and then it skips base.Execute. But the method it hands off to, Continue, does not exist yet. I rename the compared state to ChannelState.Pausing and keep the rest of the condition and the early return as they are.

For Continue, the pre-continue action used to live in a Lua script, and no script is supplied. So I treat it the way TaskStartOrContineCommand_PreAction treats an empty action: continue whenever it is allowed. Continue checks base.CanExecute(parameter) again before calling base.Execute. It runs later on another thread, and the channel may have left Pausing by then. A test should pause a running program, set the bit port true, execute the command, and confirm the channel leaves Pausing. It should also confirm that without the bit the normal base.Execute path still runs.